The sales order form, like the sales bill and sales plan forms, compares the bill's ratify state to the bare number 3 in several places. These include the stop/resume controls, the SAVE validation, the goods-select button, the execute menu and the total-discount handler. Readers have to guess that 3 means "ratified," and a missed copy would leave one form out of step with the others. These checks should name the ratified state in one shared, readable way across all the sales forms, and behaviour must stay exactly as it is now.

Right now the sales order view tests `BillRatifyState == 3` or `QConvert.ToInt32(cur["RatifyState"]) != 3` in five spots. The stop/resume enabling enables `tsi_Stop` and `xfChBoxIsMStop` only in state 3. The SAVE validation is skipped for state 3. The goods-select button is hidden for state 3 or when `OperationType` is "OPEN". The execute dropdown branch treats state 3 as passed. The discount TextChanged handler returns early for ratified bills. The comments even say "ratify state 3," and the Chinese comments call it the passed/ratified state. The sales bill and sales plan views repeat the same literal. Nothing is broken; the problem is that the meaning lives only in a number scattered across files.

I'll compare against a named value, `RatifyedState`, in every one of these places, and do the same in the sibling sales views. I'm not defining a new constant in this form or in each form. A shared name is probably reachable from these views, likely through their common base class, though I still need to confirm where it is declared and that it equals 3. If it isn't, every condition here changes meaning. I'm leaving the unusual spelling alone because other code likely already refers to it. I'm also not converting these checks into a helper method. A straight substitution keeps each condition's structure identical, including the `!=` in the SAVE check and the `||` with "OPEN".

Edge cases are mainly about exact equivalence. `cur["RatifyState"]` still goes through `QConvert.ToInt32`, so comparing it to the name must stay an int comparison. I should also search the views for any remaining literal 3 used as a ratify state, so no check is left behind. A test should pin down four things for a state-3 bill and for a non-3 bill. The first is whether the stop controls are enabled. The second is whether SAVE validation runs. The third is whether the select button is hidden. The fourth is whether editing the discount leaves the line prices unchanged.